The crosshair toggling in CountDown still goes through the old Pico input wrapper, while the rest of the project is moving to the Velbebex input layer. The countdown screenshot flow should hide and restore the crosshair through the same input layer as the other UI scripts. Otherwise CountDown stays tied to the Pico API and may get out of step with everything else.

CountDown calls PicoInput.SetCrosshairActive in four places. It hides the crosshair when the panel is dismissed. It shows it during the count outside the player scene, hides it again just before the screenshot, and brings it back after the fade. Each call sits next to SDKNative.instance.setHamingBirdShow with the same value. The other scripts (UIManager, InputManager, restart, reLoadPlayer, Player360UIControl) are switching to VelbebexInput, VelbebexData and VelbebexDebug. Leaving CountDown on PicoInput would mix two input layers, so the crosshair state could differ between them.

I'll change only the class name at each call and keep the true/false values, the scene-type checks and the hummingbird calls exactly as they are. That keeps the screenshot sequence the same. I still need to check that VelbebexInput exposes SetCrosshairActive with the same meaning. A check by hand should confirm three things: the crosshair is visible during the count, hidden in the screenshot, and restored afterwards in non-player scenes. In the player scene it should only be hidden when the panel is dismissed.